Two slot bugs need fixing. GetIdleGoodsPos ignores the layer it is asked for and always searches and reserves on the top layer, so callers asking for another layer get a slot on the wrong one. Restoring task state can also bring back an inbound start cell as holding goods when no goods object exists and no inbound is pending there, which leaves phantom stock in the grid.

Right now GetIdleGoodsPos takes a layer argument but indexes nodesMap with this.layer. It then walks the grid looking for a free slot whose next cell is also free and marks that slot reserved. Any caller asking for a lower layer therefore gets coordinates, and a reservation, on the top layer. The fix is to index with the argument. The comment should change too, since it currently documents the wrong behaviour. Callers that pass this.layer on purpose still get the same result. It is probably worth checking that every caller passes a valid index, because nothing in the method checks the bounds.

In the restore path, outbound sources are already restored as empty when their goods object is gone. Inbound start cells with reason "InboundStartGoods" have no such guard. I add a second check next to the existing one. It clears restoredIsGoods only if HasPendingInboundAt reports nothing pending and GetGoods returns null. That way a cell whose inbound is still on its way keeps its goods flag. Tests should cover both outcomes, pending and not pending, and should also check that a reservation lands on the requested layer.